When the game runs under the headless host and is played from input lines, keyboard and mouse input does almost nothing. The options manager has no hotkeys, so keys such as Space for pause or the camera keys are never bound, and the settings screen has no keybinds to list. Clicking a cat or a placed building in the world often misses, and cats are not treated as humanoid members of their faction. Scripted play through the host should behave like the real game, with the usual default keys, so that journeys can be tested end to end.

Today the host fills in the GlobalGameData prefab piece by piece: default difficulty, the UI audio sources, and the TuningService interactions. It never touches the OptionsManager on that same object, so its AvailableHotKeys is empty. Anything that looks a binding up by HotKeyType therefore finds nothing. Input lines like "key" or "left" and "right" reach the input devices, but no binding maps them to camera moves, selection, speed or build actions. The settings list of keybinds is empty for the same reason.

I will give the OptionsManager a full table of HotKeyTuning entries, built from one compact list of HotKeyType and default KeyCode pairs. The defaults are the familiar ones: WASD to pan, Q and E to rotate, R and F to zoom, and P, Space and F1 to F3 for speed. The number row selects groups, Z, X, Delete, B and V handle building, and U toggles the UI. Mouse0 selects and Mouse1 interacts. Camera pan, zoom and rotate on the mouse all use Mouse2, probably because each one pairs the held middle button with movement or the wheel; that still needs a check against how the camera reads them. I could write each HotKeyTuning out by hand, but with about thirty entries that means a lot of repetition, so one conversion pass is cleaner. That pass sets DisplayName to a localized string of the enum name and picks the Restriction.

The restriction rule depends on one assumption. Any key whose value lies from Mouse_CameraPan to Mouse_GameplayInteract, inclusive, is MouseOnly, and every other key is KeyboardOnly. That only holds if those five mouse values are contiguous in HotKeyType and no keyboard value falls between them. I need to check the enum's order before I rely on it. If a rebinding UI enforces the restriction, a wrong range would quietly block valid keys. Keys missing from the table, if the enum has more, simply stay unbound.

World clicks are the second problem. The routing building and the cat prefab both use a 1×1×1 BoxCollider centred at the object's origin. Both objects stand on the ground, so half of each box sits under the terrain, and a ray from an angled camera can hit the ground first. Raising the centre to 0.5 on Y puts each box on top of the ground, which is how a click on the model should land. Making the boxes bigger instead would change their footprint, so I only move the centre.

Cats also get FactionComponent.IsHumanoidMember set. Code that counts or selects the player's people probably filters on this flag, and without it scripted selection and UI counts would skip them. I will look at the readers to be sure. I am also adding a small helper, Art, which builds a blank 4×4 sprite named after what it stands for. The scene builders can then fill sprite fields with something non-null that still shows by name in screen printouts.

Tests should press the default keys through input lines and assert their effects: Space toggles pause, F2 changes speed, and WASD moves the camera. A right or left click aimed at a cat should hit its collider and select it. A check on the settings list should find every hotkey, each with the right restriction.